The event provider for ISetSuggestedTimeSolutionsEvents has a public method named Finalize that does the real cleanup, and Dispose merely calls it. A method with that name can be mistaken for, or interfere with, the runtime's own finalization. It also hides every failure, and a second Dispose repeats the teardown on an already-released connection point. Dispose should do the cleanup itself, run only once, and let failures surface.

Today the provider exposes a public void Finalize that takes a lock on this. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. It wraps all of this in a catch of System.Exception that does nothing. Dispose calls that method and then GC.SuppressFinalize. Declaring an ordinary method called Finalize is confusing at best, because the name belongs to the runtime's finalizer. Nothing afterwards clears m_ConnectionPoint, so a second Dispose unadvises the same cookies again and releases an already-released RCW. The empty catch hides that error and any real Unadvise failure.

I am moving the teardown directly into Dispose and deleting the Finalize method. I keep the locking on this through Monitor.Enter and Monitor.Exit in a try/finally, and I drop the catch. After releasing the connection point I set m_ConnectionPoint and m_aEventSinkHelpers to null, so a repeat Dispose finds nothing to do. The loop now re-reads m_aEventSinkHelpers.Count on each pass instead of caching it. I also reword the doc comment so it no longer claims Dispose calls Finalize.

Nulling m_aEventSinkHelpers has a cost. The add and remove handler paths and the connection-initialising code probably touch that list or m_ConnectionPoint. I still need to check how they behave after Dispose, since they may now throw a null reference. Any caller that relied on Dispose never throwing will now see Unadvise errors. A test should pin down three things: Unadvise runs once per helper with that helper's cookie, the connection point is released exactly once, and a second Dispose makes no further calls.